Context.PlcObjects is its own list today. The objects the program allocates (memory bits, timers, words) and the I/O the controller hardware provides live somewhere else. The monitoring, forcing and validation code therefore looks up addresses like %M0, %TM1 or %I0.1 in a list that nothing real fills. The tests only pass because they add hand-made objects to it.

PlcObjects should find the objects the project actually holds. That way monitoring, forcing, watch lists and ladder validation all act on the same instances the program and hardware use.

Right now the test context exposes PlcObjects as an auto-property initialised once to an empty collection. The monitoring test constructor fills it by hand with a new MemoryBit(0), a TimerTM(1) and a DigitalInput at %I0.0. Those objects are detached from the project. The software configuration never allocated them, and no CPU on the hardware configuration owns that input. Anything the monitoring path resolves is a copy that nothing else in the project would see. The real bug is that the registry is a separate store rather than a view over the project.

I'm turning PlcObjects into a view built from the context on each access, through a constructor that takes the context. That means the property returns a new PlcObjects(this) every time rather than caching one. Caching would risk going stale when the CPU is swapped or memory is allocated after the property was first read. Setup then has to go through the real sources. I give the plc a CPU from the catalog ("JM-C16R") so %I0.0 exists as hardware I/O, and I run a MemoryAllocationController on the software configuration for %M0 and %TM1 so they are allocated program objects. The sibling test fixtures need the same property change and the same style of setup. That includes forcing %I0.1 through GetPlcObject and validation passing only once the CPU exists.

A test should pin down that the instances returned by the registry are the very objects in SoftwareConfiguration (MemoryBits, Timers, MemoryWords) and on the CPU, using identity and not just equality. The monitoring tests here should keep passing with the same addresses. An edge case to keep in mind is an address with no CPU or no allocation, which should probably resolve to nothing rather than a fabricated object.